Several identifiers in the UCD_Win code are misspelled, and one looks right but isn't. The normal-completion value of ThreadEvent appears to contain a non-Latin "С", so typing ThEvt_Completed by hand does not compile. Elsewhere the names are simply wrong: StartStop_Diagnistic, CFG_Res_2_Srt, Potr_Mutex, and sub-item locals spelled IPTDMA next to the Data_IPTMDA device they describe. These names are hard to search for and hard to type correctly. I want them spelled correctly and in plain ASCII everywhere they appear, with no change in behaviour.

The worker's normal exit path builds a Data_Thread_WorkerCompleted with ThreadEvent.ThEvt_Сompleted. The error path uses ThEvt_Error and stores the error code in User_Data. RunWorkerCompleted reads the result back as that type. The completion member prints like an ordinary "Completed", but its first letter is apparently a Cyrillic Es rather than a Latin C. Any code written from the keyboard will therefore fail to match it. Nothing is broken at runtime, because every existing reference carries the same odd character. It is still a trap for anyone who touches the code next, and text search for "Completed" misses it.

While I'm in this form I want to fix the other spelling slips. StartStop_Diagnistic is private and is called from StartStopBut_Click and from the Return-key handler. The ListView sub-item locals in the IPTMDA branch are named Sub_Item_IPTDMA*, although the device data is Data_IPTMDA and the variable is IPTMDA_Dev. The config-save failure path calls ConfigParser.CFG_Res_2_Srt, where "Str" was clearly meant. All of these are plain renames with no logic involved. The text shown in the table, the message strings and the control flow stay exactly as they are.

I could keep the old names as deprecated aliases, for example an obsolete forwarding CFG_Res_2_Srt or a second enum member with the same value. I'd rather not. The definitions and all their callers live in this solution, so a clean rename lets the compiler find every use. An alias would also leave the homoglyph member in the enum, which is the thing I most want gone. For ThreadEvent I only change the member's name and keep its position first in the list. Its underlying value stays 0, and ThEvt_Error, ThEvt_Abort and ThEvt_Started keep theirs. It is still worth a quick look at whether any ThreadEvent value is persisted or compared by name anywhere. I don't expect that, but a name-based comparison would not be caught by the build.

The renames reach beyond this form. The ThreadEvent enum needs its member renamed, and ConfigParser needs its method renamed. The other form's worker builds the same completion object with the old member and calls CFG_Res_2_Srt in its settings save, so both uses there must change, along with the comment that names the event. The port-settings code calls CFG_Res_2_Srt twice. In UCDPort, the Potr_Mutex field becomes Port_Mutex in its declaration, constructor, both WaitOne(2000) calls, both ReleaseMutex calls and the doc comment that mentions it.

The risky edge is the unit test that reaches into the port through reflection with UI.Get<Mutex>(L.Port, "Potr_Mutex"). The compiler cannot check that string. If I rename the field and forget the literal, the test fails when it runs instead of at build time. That literal has to become "Port_Mutex" together with the field. I'll also grep the whole solution for the old spellings and for any remaining Cyrillic characters inside identifiers. The Russian UI strings are legitimate, so I need to tell those apart from identifiers.

For tests, the existing mutex-contention test is the main guard. Once it is updated it has to fetch the field under its new name and still see the exchange time out while the mutex is held. A small added check would also help: every ThreadEvent name should consist only of ASCII characters, with ThEvt_Completed having the value 0. That pins down the homoglyph fix so the problem cannot come back.